The search handlers in the view code have confusing names. A handler called `ButtonSearch_Click` is attached to the search text box and panel, not to a button. Elsewhere, two similar names get swapped. Index lookups also carry redundant int casts. I want the names to say which control fires each handler, so the wiring is easy to read and to test.

In this view, `ButtonSearch_Click` opens `InputSearch.EditInput` and refilters only when the callback reports a change. The designer attaches it to both `PanelSearch.Click` and `InputSearch.Click`, so it is really the input's click handler. I am renaming it to `InputSearch_Click` and updating both designer subscriptions in the same step; otherwise the designer will not compile. The product page has the same confusion. There, `ButtonSearchProduct_Click` belongs to the input and `ButtonSearch_Click` belongs to `ButtonProductSearch`. Those become `InputSearch_Click` and `ButtonProductSearch_Click`.

The cast in `ProductWithIndex((int)i.Index)` looks redundant. Dropping it probably needs `Index` to already be `int` or the lookup to accept its type, so that still needs a look. I am also fixing the stale "Check if domain was already sent" comment. The test that finds the handler by name through reflection has to use the new name, or it fails at runtime and not at compile time. It should still pin down that typing "KITCHEN" filters the list.